The helper in the BianGengSQ form that picks whichever item grid or personnel grid currently holds the selection names its local result variable `dataGridView`. That name is almost the same as the `DataGridView` type it holds, so the method is harder to scan, and it does not match the naming used elsewhere in the form. Rename the local so it reads clearly next to its type and follows the file's conventions. Which grid gets returned, and when null is returned, must stay exactly as it is.

GetFocusGrid takes a GridType. When GridType is 0, it checks whether row 0 is selected in third_gvXiangMu1 through third_gvXiangMu5, in that order. For any other value, it checks whether SelectedRows.Count is greater than 0 in third_gvJiZhuQK1 through third_gvJiZhuQK5. The first grid that matches is stored in a local and returned, and null is returned if none match. The only problem is the local's name, `dataGridView`, which differs from its type `DataGridView` only in case. That makes the branches noisy to read and easy to confuse with the type.

I am renaming the local to `Grid` in every assignment and in the return. I considered rewriting the method as early returns or a loop over an array of grids, which the repeated structure invites. I am not doing that here, because it would change the order and form of the checks, and I want this to be a pure rename with no change in behaviour. One edge case stays exactly as it is: for GridType 0, `Rows[0]` still assumes each grid has at least one row. A rename must not touch that.

Since the variable is local, nothing outside this method depends on its name, and no other change is needed. A regression test, or a quick manual check, should confirm two things. First, with row 0 selected in a given XiangMu grid, GridType 0 returns that same grid, and with no selection it returns null. Second, a non-zero GridType returns the first JiZhuQK grid that has selected rows.